In the 20-line slot, demo play does not survive the app going to the background. On resume the game reconnects and drops back into real play, so the player silently leaves the demo. The demo also does not reliably play all 20 lines: the label says 20, but the real selection carries over. A free turn's win can also land on the wrong balance. Demo play should survive a pause with its own money, play all 20 lines, and credit free-turn wins correctly.

Today, on unpause, OnApplicationPause always calls Init(). That reconnects and rebuilds real play even when isPlayDemo is set, so a pause ends the demo. In demo I will branch to InitPlayDemo() and keep Init() for real play. That restarts the demo cleanly, with its configured money and bet, and never opens a connection. I don't want to try to preserve the partial demo state, because the pause branch already tears down the UI. The demo setup only overwrites txtLinePicked with "20" after LoadLineSelected. slotData.lines still holds whatever real play had selected, so the label and the lines actually played can disagree. I'll set slotData.lines from a fresh ESSlotType1Data before LoadLineSelected, so both agree on all 20. The line button is off in demo anyway. In the result handling nearby, the balance is myMoney plus winCoins. During a "freeTurn" server state, the spin or dig has probably just staged the balance in cacheUserInfo.coin, and myMoney may not reflect it yet. So I'll base the sum on that value in that state.

The 25-line type 2 slot needs the same two demo fixes. XOSlotMachine.ClearUI should stop its coroutines, so a real spin whose reels are still running can't carry on into the demo. The tests should pin down a few things. Pausing and resuming in demo keeps the demo label and 1000000 money. A type 1 demo spin leaves the server coin unchanged. Entering demo mid-spin leaves every column idle once the demo reels stop.